Running an already-compiled C# script a second time on the same engine fails when a context holds a key that did not exist when the script was compiled. This can happen, for example, after the first run leaves a value such as Result in Globals. Re-running a compiled script with updated values must work. Keys added after the compile should simply stay reachable through Globals rather than break the run.

On execution of a compiled script, the engine copies values into the compiled instance's fields by reflection. It calls InvokeMember with SetField once for every key in the engine's Context that the script's own Context does not define, and again for every key in the script's Context. Compile declares fields only for the keys present at that moment. A key that appears later has no matching field, so InvokeMember probably throws a missing-field error and the whole Execute fails. How exactly the engine Context picks up the new key (possibly a value the script left in Globals) still needs a look. Either way, the copy loop trusts that every key has a field.

I'll add a small HasField helper that looks up an instance field, public or non-public, on the compiled type. Both loops will skip any key without a field. Recompiling whenever the key set changes would also work, but it costs a compile per run and changes the script's behaviour. Skipping keeps the rule that script values win and leaves later keys available through Globals. I'll update the comment to say this. A test should compile and run a script that sets Globals.Result from Value and Offset, then bump Value and run it again. It should assert that the second run succeeds and gives 43.